The MSR mini controller code no longer builds against the current XDOP library. The library now uses different names for the generated service namespace, the description-type enum values, and the serial and TCP transport classes and their parameter accessors. The controller should compile and behave as before with the new library. It should still preload the device and three service descriptions, find the internal-control and firmware-update services, subscribe to their events, and report the connection as port plus baud rate or as the TCP address. Every MSR device depends on this, so it blocks the library upgrade.

Right now the class refers to the generated service types through XDOP.schemas_coscom_org.service. That covers the ISInternalControl and ISFirmwareUpdate interfaces, the InternalControl and FirmwareUpdate classes whose CodeGeneratorServiceType strings drive service discovery, and a whole family of OnChangeInternalControl… delegate types used when wiring events. The updated library generates these under XDOP.schemas_galdevia_org.service instead. The other controllers I am adapting at the same time show the same move, and the device-type URNs change from schemas-coscom-org to schemas-galdevia-org. Every one of those references is a hard compile error, so this is a mechanical rename. It goes through the field declarations, the public FirmwareUpdateService property, the discovery loop and every event subscription, including the QuickStopFrozenChanged one that only runs when the firmware's last version segment is 44 or higher.

The description cache preload in the static setup passes DescriptionTypes.DEVICE and DescriptionTypes.SERVICE. The enum now uses descriptive names. I map DEVICE to DeviceDescription and SERVICE to ServiceDescription and keep indices 0 to 2 and the text constants exactly as they are. Another controller registers its root text under RootDescription, and I could follow that here. I choose not to. This file registers the root text under the device kind, and changing the kind during a rename could change how the cache resolves lookups. If RootDescription turns out to be the correct kind for this device, that is a separate change I still need to check.

Discovery logic keeps its shape. It compares the service type with the trailing character stripped against FirmwareUpdate's type, then parses that last character as a version. It accepts the service when the device reports version 1 or exactly the version the code was generated for. Only the namespace prefix changes. One thing to watch is that the generated CodeGeneratorServiceType strings in the new namespace still end in a single version digit. If they do not, the Substring and Int32.Parse logic breaks and throws, and the outer catch turns that into a failed connect. I check this against the generated code rather than assume it.

The connection-description getter casts GetTransportObject() to XDOP.ITransportObject and tests for TransportObjectCOM and TransportObjectTCP, reading COMParameter and TCPParameter. In the new library these are XDOP.Transport.ITransport, SerialTransport and TCPTransport. The serial settings sit behind Parameter and the TCP settings behind GetParameter. That last name is unclear, but it is what the library exposes and what the other controllers already use. The output format stays the same: port, a space and the baud rate for serial, the address for TCP, and an empty string for an unknown transport or no device.

I considered adding using directives to shorten the fully qualified names. This file fully qualifies every XDOP name, so adding usings would mix styles and widen the change. I keep full qualification and only swap the segments. The other MSR, MCU5, remote and bicycle controllers need the same treatment. Any remaining code that mentions schemas_coscom_org, TransportObjectCOM or the old enum members also needs a search before the build is clean.

For tests, the build succeeding is the main check. Beyond that, a test should pin down that discovery picks up both services when the device reports the generated firmware-update version or version 1, and rejects any other version. It should also check that the description cache holds the device entry and service entries 0, 1 and 2 under the new enum values. Finally, the connection string should read "port baud" for a serial transport and the address for a TCP transport.